This screen draws its full-screen background into a hard-coded 1280×720 rectangle, and its input handler uses a terse out-variable name. The background should fill whatever screen size the game is configured for, matching the other screens being cleaned up, and the handler should read clearly.

Right now the screen's Draw call stretches the texture over a literal Rectangle(0, 0, 1280, 720). That only fills the screen when the resolution happens to be exactly that size. The same literals turn up across the other screens, as 1280/720 or their centre values 640/360. I want one source of truth, so I'll draw into GlobalVariables.ScreenWidth by GlobalVariables.ScreenHeight. I could read the GraphicsDevice viewport instead, but the project is settling on the globals, and another screen is dropping its unused Viewport local in favour of them.

In HandleInput, the out PlayerIndex is called `i`. I'm renaming it to `playerIndex` to match the same rename elsewhere. This doesn't change behaviour: the A-button press still loads MainMenuScreen through LoadingScreen for ControllingPlayer, and exit.Draw stays where it is. I still need to check that GlobalVariables holds the intended resolution before this screen draws.